Under Mono, the test helper that captures message boxes records little or none of the message itself, so tests cannot check what a message box said. The sign-in tests need this, for example to confirm that a wrong password or an unknown user gets the "not correct" message.

The helper in TestDatabase walks the open forms. For each modal form it hasn't handled yet whose type name contains "MessageBox", it builds an entry for Messages by joining the Text of the form's child controls and appending the form's own Text, which is the caption. Then it closes the form. That works where the message sits in a label, but Mono's message box paints its text itself and keeps it in a private field. So the joined control text carries no message and the test sees only the caption.

I'll read the message from the form's own non-public instance fields instead, keeping only those typed String, and join them before the caption as before. A field may be Nothing, but that joins as empty. Extra string fields may add noise, but the new test only checks that some entry Contains "not correct", so that's fine. This needs an Imports for System.Reflection if the file doesn't have one. The test should sign in with a bad password and with an unknown user. It should check that fappuserid and f_users stay empty, that the message was captured, and that the form is still open.